Some navigation tests set the tutorial count in PlayerPrefs, and the value carries over into later tests. That makes the door's first-visit tutorial behave differently depending on test order. Each test should leave the tutorial count unset, the way it is on a fresh install, so results stay the same whatever order the tests run in.

PlayerPrefs persist across tests in the same run. A test that writes Game.TUTORIAL_COUNT changes what the door tutorial and fridge reminders do in the next test. NavigationJobTests covers that tutorial, so it is sensitive to leftover values. My fix is to make the class IDisposable and delete the key in Dispose. xUnit builds a new instance for each test and disposes it afterwards, so cleanup runs even when a test fails. That is simpler than wrapping every test body in try/finally. The StartFlowTests case that sets the count to 3 gets its own try/finally around a helper instead, because only that one test writes the key.

Adding using System brings in System.Object, which clashes with UnityEngine.Object. So the FindObjectsOfType call that picks the front FoodBox needs to be written as UnityEngine.Object. A useful check is to run the tutorial tests in either order and confirm they start from the unset state.